In the widget drop handler, the local flag that records whether the drop just created a new widget container is called `n`. The name says nothing, and readers have to lean on the comment to follow the font-sizing rule. Give it a descriptive name and leave the behaviour exactly as it is.

The drop handler sets a boolean `n` to false. It flips the flag to true only in the branch that builds a container preview and adds `currentContainer` to `_selectedSceneListItem.Page.WidgetContainers`. Later, after a widget's preview is added and the widget goes into `currentContainer.Contents.Widgets`, it calls `UpdateSingleLineWidgetFontSize` only when `!n`. That matches the comment: single-line sizing applies only to containers that already existed. Nothing is broken. The trouble is that a one-letter name hides what the flag means at the point where it is read, several dozen lines below where it is declared.

I'm renaming it to `isNewContainer`, which reads naturally in both the assignment and the `if (!isNewContainer)` check. I prefer this to inverting it into something like "existing container", because that would mean flipping the initial value and the condition, and that adds risk for no gain. I'm keeping the comment. The variable is local to this method, so nothing else needs to change, and no new test is needed.